On the leave detail screen, following and unfollowing a leave, and telling whether the current user already follows it, use the wrong identity. The follower records key on the user's partner id, so the "following" state often reads wrong, and follow/unfollow calls go out under the wrong id. Also, after a leave is approved or rejected from the bottom sheet, the screen only rebuilds its menu and does not show the new status. Follow state and the leave's data should match the server after each action.

Right now the detail screen compares each entry in `_leaveDetailViewModel.LeaveFollowerItems` against `Settings.UserId` to set `IsUserFollowing`. It also passes `Settings.UserId` to `FollowLeaveAsync` and `UnFollowLeaveAsync`. The follower items' `UserId` probably holds the partner id, not the login user id. So the lookup misses, the bottom sheet label says "follow" when the user already follows, and the follow and unfollow calls act for the wrong record. The fix is to use `Settings.User.PartnerId` in all three places. All three need the same id, or the check and the actions will disagree again. I need to confirm that `Settings.User` is always set by the time this screen opens. If it can be null, this code will throw where the old `UserId` read did not.

For approve and reject, the handlers await `UpdateLeaveStatus` and then call `SetBottomSheet()` and `OverlayView_Click`. That rebuilds the action labels from stale leave data, so the displayed status and the available actions don't change. I'll call `ReloadAPI()` instead, which probably refetches the leave and rebuilds the sheet as part of that, so the `SetBottomSheet` call becomes redundant. `OverlayView_Click` still closes the overlay afterward. The create/edit screen will now return `Result.Ok` on save. The detail screen may want to react to that and refresh too, which still needs a look.

Tests should check three things. A follower list holding the partner id marks the user as following. Follow and unfollow send the partner id. After approve or reject, the screen shows the refreshed leave status.